Document numbers sometimes come out twice. When two clients ask at the same moment for the next document ID, the next material document number of a category such as 入库, or the next number for a warehouse, both can read the same counter and get the same number. Every caller must get its own number, and a caller that arrives while another client is storing a new counter value must wait and take the number after it. Separately, after enough lookups (for example repeated module-disabled checks), the application stops answering because it runs out of database connections.

The three counter routines all follow the same pattern. fn获取单据ID, fn获取材料单据编号, and the warehouse-based number routine each connect, read the current value with GetScalarBySql, compute the next value in C#, and write it back with a plain UPDATE through ExecuteSql. Nothing ties the read to the write. Two sessions can both read 57, both compute 58, and both store 58, so two documents get the same number. The material routine reads the 系统参数 row whose 名称 is the category text. The warehouse routine reads 单据编号 from 系统口径 where 口径类别 is 仓库 and 口径编码 is the warehouse code.

My fix is to take the row lock before the read. Right after Connect I call beginTran and run an update that sets the column to itself on the exact row the routine is about to read: 值 = 值 for 单据ID, 值 = 值 for the category row with the category passed as @p0, and 单据编号 = 单据编号 for the warehouse row with the code as @p0. That update changes nothing, but it holds an exclusive lock on the row. A second caller blocks on its own lock update until the first calls commitTran after its real UPDATE, and then reads the value the first one stored. I put commitTran straight after the final ExecuteSql so the lock is held no longer than needed.

The code itself suggests a few other ways. One is to make the increment a single SQL statement. But 值 is written back as a quoted string, so the column is probably text, and doing arithmetic on it in SQL would mean casts. It would also move the null handling and formatting out of C#. Another is a SELECT with an engine-specific lock hint, which ties the routines to one database. The self-update works with the existing GetScalarBySql and ExecuteSql calls and leaves the read, compute and write code as it is. It also does not rely on any isolation level.

There are edge cases inside the transaction. The s值 == null branch now runs after beginTran, and an exception between beginTran and commitTran leaves an open transaction. I still need to look at how these routines close or release db on those paths, and whether closing the connection rolls the work back. The lock update has to target exactly the same row that strSql reads. Otherwise it serialises nothing. I also need to confirm how the warehouse routine builds its prefix-plus-padding result from the counter: code A1 with counter 57 gives A1000057. That logic should stay as it is.

The second problem is connection leaks. Several other routines in this class open db and only rethrow in their catch blocks, so they never close the connection. That probably includes the one behind fn判断模块是否禁用. Each call then keeps a pooled connection until the pool is exhausted. I add a finally block to each of them that calls db.Close() and sets db to null, so the connection goes back whether the call returns or throws. Before adding it I need to check that db is assigned before the try in each method, because otherwise the finally would hit a null reference.

The tests should pin both behaviours. For the counter, a second Database opens a transaction and stores id + 2 in 单据ID without committing. A call to fn获取单据ID on another task must wait and, once the other client commits, return id + 3 rather than a stale value. For the leak, calling fn判断模块是否禁用 101 times in a row, one more than the 100 connections the pool holds, must keep answering false for 内部物流.